The remote power feeding code keeps per-site dictionaries: all sites, powered sites, monitored sites, and powered sites with a possible feed problem. It resets their counts and drops entries that sit at zero by calling shared dictionary helpers through the generic up-converter system proxy class. Those calls should go through the LPS36 up-converter system proxy instead, which is the class this code works with. Site counting, absent-site flagging and failure totals must behave exactly as they do now, so callers see the same site lists as before.

Three places in this file use the dictionary helpers. The site-counting pass first calls CleanDicoIfZero on ListOfAllSites, so keys left at zero by an earlier reset go away while existing counts stay and new counts add on top. The absent-site pass cleans ListOfAllSites the same way before it checks the keys of _remotePowerFeeding.DicoRemoteSite. The recompute pass resets ListOfPoweredSiteId, ListOfMonitoredSites and ListOfPoweredSiteIdWithPossibleFeedProblem with ResetDicoValues. It then walks every UpConverterSystem, adding up NumberOfUpConverterFailure and NumberOfSlotWithFailure from each ProxyLps36, and cleans all three dictionaries afterwards. A site that no shelf reports any more therefore drops out. Every one of these calls is qualified with ProxyUpConverterSystem.

I want all of them to go through ProxyUpConverterSystemLps36, because that is the proxy this code relies on through ProxyLps36. I am only changing the qualifier on each call. The arguments, the order of reset, loop and clean, and the ref passing all stay the same. I could keep forwarding helpers on the generic class so the old calls still compile. That would leave two paths to the same logic, and a later edit to one could quietly drift from the other. Copying the helpers into this file would be worse for the same reason. I still need to confirm that the versions on ProxyUpConverterSystemLps36 have the same signatures and bodies, because all the comments about keys being kept, counts adding up and zero keys being dropped depend on that.

The edge cases are the ones the comments describe. A site comes back after being flagged absent and is not set present again in that method. A dictionary is empty when it is cleaned. A key's count goes to zero between passes. The recompute loop does not skip a shelf whose ProxyLps36 is null, unlike the other loops. This change does not touch that behaviour, and I am not changing it here. Alongside this I am adding an InputPower field to the site data, and some SetConfig methods now call ProxyEquipment.TrySet without the this qualifier. I need to search the project for any other callers of the helpers through ProxyUpConverterSystem so the build stays consistent.

Tests should fix the dictionary behaviour in place rather than the qualifier itself. Given one shelf reporting a site, recomputing should list it as powered and monitored. After the shelf stops reporting it, recomputing should remove it. In the counting pass, a key already at zero should be dropped before counting, and a nonzero count should keep adding. The failure totals should still equal the sum over all shelves.